The test that renders a text-layer PDF page with and without text only checks the TIFF's resolution and width. It never confirms that turning text off actually drops the text from the image. The test should prove that the image content differs as expected.

Right now the loop over includeText builds a Generator for page 1 at 150 dpi and reads the TIFF tags. It asserts XRESOLUTION is 150 and IMAGEWIDTH is 1275, and at the end it checks that 1.tif is not left in the folder. Both passes produce identical metadata, so a regression where includeText is ignored would still pass. I want a content check. I'll open the output as a System.Drawing.Bitmap and count dark pixels, meaning brightness below 0.5, into a two-slot array indexed by includeText.

Sampling every second pixel in each direction keeps GetPixel fast enough, and counting is good enough for this comparison. An exact pixel match would be fragile across renderers. MakeTextLayers probably draws a filled square plus text. The no-text render should therefore still have dark pixels, so the count is nonzero and the page isn't blank, but fewer than the text render. I'll put both counts in the assertion message so a failure is easy to diagnose.